Boss enemies with weak-spot parts and health- or time-driven phases have no coverage in the agent tests. Nothing checks that a lit part takes extra damage, that a hit on it knocks the boss down for the phase's take-down time and the boss then recovers, or that phases advance at a health fraction or after a set time and move the weak spot between parts. The test shot helper can also only aim at a target's body. I want a test that pins this boss behaviour, with shots able to aim at a specific part.

The shot helper in the agent tests spawns a pooled bullet at the causer's body position and points it at the target's `BodyPosition`. Every shot lands on the body. A boss built from `BossHitZone` children cannot be hit on a chosen part, so the helper has to accept an optional aim point. I'll add a `zone` transform parameter. When it is null, the shot uses `target.BodyPoint.position`, so existing callers keep aiming at the body. I'd rather add an optional parameter than write a separate helper, because a second copy of the pool spawn and the `Causer`/`Damage` setup would drift from the first. It goes last, after `causer`, so positional calls stay valid.

The boss is built as a prefab with `AgentEnemy`, `EnemyComponet` and `EnemyWeaponController`. It gets two hit zones, a head above the body and an arm off to the side, plus a `BossPartsStates`. That component's `partStateSequence` and `partColliderMaterials` are private serialized fields. Rather than change production visibility for a test, I'll set them by reflection through a small `Set` helper that looks up non-public instance fields. The phases are: part 1 until 80% health; part 1 again until 50% with a 2-second take-down; part 2 for a 3-second duration; then part 1. The material highlight indices are empty arrays, so the highlight code has nothing to touch. The zones in the spawned instance are clones of the prefab's, so I re-fetch them with `GetComponentsInChildren` after spawning. That probably returns them in hierarchy order, head first. Aggressivity is zeroed so the boss doesn't fight back and disturb timing.

The first assertions check that 200 damage moves the sequence index to 1 and sets `TakeDownOnDamage` on the head. Then a 30-damage shot aimed at the head should leave `CurrentHP` at 740. Assuming the boss starts at 1000, that means the head doubled the damage to 60. The same hit should put the boss into take-down, playing "takeDown", and it should still be down 50 frames later. It should then get back to `EnemyThinkingState` within a bounded number of frames and play "idle". This pins both the duration and the recovery.

Next, 300 more body damage takes health below half, so the index should become 2. The arm is now the take-down part and the head is not. The modifiers should read 0.5 for the head and 2 for the arm, so an unlit part takes half damage and a lit part double. This phase advances on time, not health. After 80 frames the index must still be 2, and within 20 more it must reach 3. That proves the timer neither fires early nor stalls. In the last phase the modifiers flip back to 2 and 0.5.

There are edge cases. A health threshold could be crossed by one large hit, and I want the index to land exactly on the next phase, not skip past it. The time-based phase must count from when it starts. The body shots should also not trigger a take-down, since they don't hit a lit zone. The test implies this by asserting the take-down only after the head shot, though I should watch whether the 200-damage body hit touches any zone collider.

Nothing else needs to change. The helper is backwards-compatible and the rest is test-only. The test ends by asserting that `FrameDriver.Exceptions` is empty, so errors from the parts or highlight code while phases change fail the test.